The third parameter of `SceneLobbyManager2.BuildSharedPitchLine` has an unreadable name that tells callers and maintainers nothing. It should get a clear name that matches `first` and `second`, so the method reads plainly and behaves exactly as it does now.

`BuildSharedPitchLine` joins up to three strings with " • ". It always starts from `first` and appends `second` and the third part only when each is non-null and has a length greater than zero. The first two parameters are named sensibly, but the third is called `IEPEECBBILD`. That name is unclear and clashes with the doc comment, which speaks of a "second or third part". I'll rename it `third` and update its three uses in the null/length check and the append. The logic stays untouched, so the output for ("A", "", "C") is still "A • C".

A rename can break callers that pass the argument by name. Those are probably few or none, but I still need to look for any `IEPEECBBILD:` named arguments elsewhere before calling this safe. Positional callers are unaffected. A small test should pin the behaviour: empty or null second or third parts are skipped, both present give "A • B • C", and `first` is always kept as given, even when it is empty.